The number atoms, list atom and parser are full of casts the compiler does not need: integer-to-double casts, casts to Sexp or object, and casts inside conditional expressions. They make simple comparisons hard to read. I want them gone, with equality, printing and parsing behaving exactly as they do now.

Most of these casts do nothing. In IntegerAtom, doubleValue already widens thevalue to double implicitly. In the RationalAtom comparisons (here, in RationalAtom itself and in ComplexAtom), casting only the denominator to double still makes the division floating-point. So dropping the cast on the numerator and on thevalue keeps the results the same. getCar and getCdr probably already hold Sexp fields, and the casts there are no-ops. The ternary in quoteRNUMBER relies on target typing to quoteSexp's parameter. That needs a compiler that supports it, so I'll check the language version.

A few removals can change which method gets called, and I need to verify them. In IntegerAtom.eq, passing eqto as Sexp instead of object may pick an Equals(Sexp) overload if one exists. The same goes for car and cdr in ListAtom.Equals. In the parser, e == SymbolTable.QLEFT_PARENTHESIS compares with e typed as Sexp, so a user-defined == on Sexp would take over from reference equality. Tests should check that an IntegerAtom equals a rational like 4/2 and not 3/2, that eq holds between two equal integers and fails against a FloatAtom, and that quoted lists still parse.